When the temperature unit switches from Fahrenheit back to Celsius, the high-alarm value stays in Fahrenheit while the per-channel alarm temperatures convert correctly. For example, 104 stays 104 instead of becoming 40.0. The high-alarm setting should convert along with the others so the thresholds stay consistent.

The Fahrenheit-to-Celsius block takes each alarm combo box's text, parses it with Convert.ToDouble, applies (F−32)*5/9, and writes the result back formatted as "0.0". It does this for comboBox_alarm_temp1, comboBox_alarm_temp2 and probably more of the same. comboBox_alarm_high is left out, so after switching units its text keeps the old Fahrenheit number. The simplest fix is to apply the same conversion pair to comboBox_alarm_high inside the same block, matching the existing pattern rather than building a helper just for this. Going the other way, Celsius to Fahrenheit presumably already handles the high alarm, since the test expects 104 after the F switch. I should check that path, but it is probably in place already.

Empty or non-numeric text would make Convert.ToDouble throw, but that is true for the other boxes too. The test should switch to F and assert that comboBox_alarm_high reads 104, then switch back to C and assert that it reads 40.